When a player switches the app language by tapping a flag in the language menu while cross-promotion is active, the promo icons stay in the old language. Icons for the new language are never fetched, so a Russian-speaking player who switches from English keeps seeing English promo art. After such a switch, the new language's promo icons should be downloaded once the remotely configured delay for loading a new language (cp_loadNewLangDelay) has passed.

The promo icon service already has a ChangedLanguage path and a WaitingForLanguage coroutine that waits AppSettings.instance.promo.loadNewLangDelay seconds before loading. Nothing probably triggers it when AppState changes language, so a flag tap never reaches it. The fix I plan follows what CrossInAppBannerLoader probably already does. In DoAwake I subscribe to AppState's AppLanguageChanged event, and in the teardown, next to the Messenger.RemoveListener calls, I unsubscribe so a destroyed service isn't called. The handler calls ChangedLanguage only when PreviousLanguage isn't NONE. That way the first language setting at boot doesn't count as a switch, and startup doesn't fire a needless delayed reload. I use the AppState event instead of adding a Messenger message, to stay consistent with the banner loader.

The test has to show both the delay and the eventual fetch. It serves a promo state listing "friend" in en and ru, with a bundle for each language, and sets cp_loadNewLangDelay to 1 in remote settings. It loads scene 0 and waits for the en icon request. Then it moves to the main scene and taps Flag_ru, and asserts that currentLang is ru. After half a second no ru request should exist yet. Running on, the ru bundle must be requested, and the log must hold no exceptions.